The communication layer only really supports the USB channel. Code that works with any channel cannot reach a channel's linked or online device connections without knowing its concrete type. Modbus TCP and serial-line channels are needed next to USB. The channel error codes also lack the device-level failures a fieldbus reports, such as busy, not found, bad data format, guard-time timeout and access denied.

Today the IChannel interface covers opening, closing, connecting, sending and receiving, and building responses. The linked and online DTM dictionaries exist only as Friend properties on ChannelUsbImpl. Any shared code that needs them has to know it holds the USB channel. With TCP and serial channels coming, which keep the same two dictionaries, I would rather put both read-only properties on IChannel than cast to each concrete type. ChannelUsbImpl's existing properties then just need Implements clauses, and the new channels declare theirs the same way. Returning the IDictionary instance itself keeps callers seeing live contents, for example after Close clears the online list.

I also extend CommunicationErrorArgs with ErrDeviceBusy, ErrDeviceNotFound, ErrDataFormatFault, ErrTimeOutGuardTime and ErrAccessDenied. I append them after sequenceTimeExpired so the existing members keep their integer values, since MakeCommErrResponse takes the type as a plain Integer. A test should check that the existing enum values are unchanged, and that each channel exposes its dictionaries through IChannel.